The GameManager class summary calls it the hub of the scene's "jobs", and a region is labeled "Jobs". That word is misleading, because these members are the player's actions, such as spending crystals. The documentation and region naming should say "player actions" so readers understand what the code is for.

GameManager's summary says it is the root of a game scene and the hub of "its jobs". The region that starts with TryToTakeCrystals, which returns an InstanceErrors, is titled "Jobs". Those members act on the player's behalf. They check and take a crystal price, for example. "Jobs" sounds like background work or scheduled tasks, and that misleads anyone skimming the class. The fix is purely a wording change. I am renaming the summary phrase to "the player's actions" and the region to "Player actions", and nothing else in the class changes.

I prefer this to leaving "jobs" in place and explaining it in a comment, because the term is simply wrong for these members. The same loose use of "job" appears elsewhere. For example, the AnalyticsEvents summary says each job reports what happened, so it gets a neutral phrasing too. While in the docs, I'm also fixing a stale param name in GUIEventManager. Other places that still say "job" probably need a look. No behaviour changes, so there is nothing to test beyond making sure it still compiles.